The Altitude channel plug-in marks the standard-definition NTSC (720x486i29.97) and PAL (720x576i25) video standards as progressive, yet both are interlaced. Downstream consumers therefore treat SD interlaced video as progressive frames. These two standards should report as interlaced, like the other interlaced cases.

Today the switch over VideoStandard sets videoElement.IsProgressive to true for VS525_NTSC and VS625_PAL. A comment there even states that these SD cases match the progressive and segmented-frame cases. The case labels themselves say 720x486i29.97 and 720x576i25, so the "i" contradicts that flag. Anything that reads IsProgressive to choose field handling or deinterlacing would mishandle these formats. The fix is to set the flag to false for both, and to rewrite the comment so it says they line up with the other interlaced cases. MediaType stays StandardLtvFormat, and the frame rates stay RateGBR and RateSD.

I leave VS720x486_23PSF and the other segmented-frame cases alone. PsF is carried as fields but is progressive in content, so those are a separate question. A test should check that these two standards now give IsProgressive false and that their MediaType and FrameRate do not change. Callers that perhaps relied on the old true value probably need a look.